This spell's damage bonus reads wrong. During the cast it can still use the hand-size preview, so a player with a big hand who destroys only one card may see or deal the larger bonus. Its destroyed-card count can also add to another spell's damage. Once cast, the bonus should follow the cards actually destroyed, and only for this spell.

Today AskForDamageAdjustmentAmount gives the bonus when the ask is a max-possible preview for this spell with cards in hand, or whenever NumberOfCardsDestroyed is above 0. The inner test returns 6 if the preview applies and the hand has more than 1 card, or if more than 1 card was destroyed. The two conditions mix. Mid-cast, with assumeMaximumPossible still true, a hand of 2 or more wins even if only one card was destroyed. The destroyed-count branch never checks spellToCast, so any other spell asking while the count is set picks up this bonus.

I'll let NumberOfCardsDestroyed being null mark "not cast yet". The preview applies only then. The destroyed-count branch also requires spellToCast == this. Checking null rather than zero matters: a cast that destroys nothing has a count of 0 and should no longer fall back to the preview. Where that case ends up, and where the count gets reset, still needs a look. Tests should pin these down: one card destroyed with a big hand gives the smaller bonus, two destroyed gives 6, and a different spell asking gets nothing from this one.